There is no end-to-end test today for exporting sheets from ArchiCAD. Every ArchiCAD test runs with the service connected. Through the service, a sheet export waits for the preview generator, which belongs to the service GUI and is not running under the tests. The result is that the path where the bridge asks the host to print the sheets and stores them in the project goes unchecked. We need a test that runs ArchiCAD on its own, with no service, hands an export request straight to the bridge, and confirms that the sheet ends up in the project with its name, size, viewport and folder.

Right now ArchiCADHost.Start builds a separate AppDomain and calls Run there. Run sets up the working folder, starts the native add-on on a dispatcher thread, waits for it to come up, and then always waits until ServiceClient.Singleton.IsConnected. Every fixture that relies on it therefore has a bridge joined to the service. The existing helpers (PressExport, MarkerViews, ExportJobs, DocumentPath) are written around that arrangement.

A sheet export sent through the service stalls on the preview generator, and that generator is a program owned by the service GUI. It won't be running in a test process, so a sheet test that goes through the service would just hang. The bridge's own master client already knows how to handle the export request. So the plan is to bring ArchiCAD up without joining the service and to call the master client's rpcExport ourselves, in the same way its RPC layer would.

I will give Start and Run a joinService argument that defaults to true, so the current fixtures stay as they are, and only skip the connection wait when it is false. I could also stop the service inside a test or mock the preview generator, but a standalone fixture is easier and closer to running ArchiCAD with no service at all. I'll add a StandaloneFixture, with its own temp folder and a cleanup that shuts down and deletes it while swallowing IOException, plus a "standalone" collection. The collections run one after another, so this ArchiCAD and the service-backed one will not be active at the same moment. That matters because ServiceClient.Singleton is one object per AppDomain, but each host already sits in its own domain.

For the call itself I'll add Export(byte[]). It casts appMaster to AppCadMasterClient, calls rpcExport with a callback that saves the answer and sets a ManualResetEventSlim, and waits up to 90 seconds. That limit is generous because the bridge waits a while before it asks the host for the sheets. If the wait times out, the answer stays null, and the test should fail when it tries to deserialize. I'll also expose OpenedSheets from the add-on so the test can see which sheets the host was asked to open. The native add-on probably needs to record them, and that still needs a look.

The test should create an exported project. It should pre-seed a sheet thumbnail, since without the generator nothing makes one. Then it presses Export so the host sends its sheet tree, and requests all sheets. It should check for a zero result, exactly one opened sheet, and no model export jobs, because a sheets-only export must not stream the model. Finally it checks the stored sheet: its name, a 420×297 outline, a single viewport, and its folder path in the tree.